The home owners purchase screen carries its own copy of the steps that every quote and buy form repeats: loading the currency list under a spinner, toasting each validation failure, making a coded copy of the form, sending it, handling a failed reply, and recording the policy details before showing the premium. The personal accident and home quote screens repeat the same steps almost word for word. Fixing a bug or changing a message means editing each screen separately. I want this screen to rely on one shared version of those steps. Its behaviour, including the codes it sends, must stay the same.

Right now this view model loads currencies in an async void LoadCurrencies. It shows the loading sign, stores CurrencyService.GetCurrency() in Global.Instance.CurrencyLov and adds each name to Currencies. On failure it hides the sign and shows the error popup. BuyHomeTask validates _homePremium and toasts each error with a 1.5 second delay, then returns if the form is invalid. Otherwise it shows the loading sign and makes a deep copy through a JsonConvert round trip. It rewrites coverCode to "HC0" plus the one-based index in Covers and swaps the currency name for its code and rate when the name is found. It turns the yes/no answers into Y/N and sets clientId and platform. Then it calls BuyHomeService().Premium. If reply.state is false it shows the custom error popup with reply.message. If it succeeds it fills the Global policy fields and Pol_SysId and pushes PremiumDisplayPage.

The same skeleton sits in the PA buy model and the home quote model. Only the field mapping and the service differ. So the fix is to lift the shared parts into BaseViewModel and leave each screen with just its own mapping. I'm adding IsValid, Load, a static LoadCurrencies that fills a given collection, and CurrencyCode there. I'm also adding a sending helper, SendCopy, and a premium-display helper, ShowPremium. The constructor becomes Load(() => LoadCurrencies(Currencies)).

I'm keeping the copy inside the helper instead of letting each screen clone the form. The comment about the form keeping names while the copy carries codes is the rule that matters. If the helper owns the copy, no screen can mutate _homePremium by accident. I'm passing the form as a func, and the mapping lambda returns the service task. The helper can then await it inside the same try block as the loading sign, so a thrown exception still ends in HideLoading and the error popup. The success callback gets both the copy and the reply data. ShowPremium then has fullName, email, phoneNumber, address and the dates from the coded copy, as before. It probably also sets Pol_SysId, PolicyName and the holder fields on Global, and it turns the id into the string the payment page expects.

Each screen's own mapping stays here unchanged. That covers the cover code scheme, this screen's Yn check against "YES" (the PA screen checks "Yes"), and the list of Y/N fields. CurrencyCode takes a setter so each model can write to its own property names: currencyCode/currRate here, currency/curRate in PA. A name not in the list leaves the field as it is, which matches the old null check. IsValid loops over the errors even when the form is valid. That does nothing then, because the list is empty. The base Validator is dynamic, so IsValid dispatches through a dynamic cast to reach the right generic Validate. After this, most of the usings in this file go away. Only collections, tasks, post models, post services, validation and Xamarin.Forms stay.

The other view models need the same treatment, and I still need to check that nothing else calls their private LoadCurrencies. I also need to check that CurrencyLov is loaded before any send happens, because CurrencyCode reads it without a null guard.

A test should check several things. The request copy carries "HC0n", the currency code and rate, and Y/N values, while _homePremium keeps its display names. A currency name not in the list passes through unchanged. An invalid form never reaches the service. A false reply.state shows the reply message and does not push the payment page. A successful reply sets Pol_SysId and the holder fields before the premium page opens with the net premium formatted "F".